The performance monitoring processor still passes the component name to m_Logger.LogMessage as the hard-coded literal "PerformanceMonitoringComponent" in each of its log calls. Other performance monitoring classes already log through the shared constant for that name, and the data sender code is being brought in line the same way. Duplicated literals like this can drift through a typo or a rename and quietly split one component's log output under two names. Every log entry from this processor should use the single shared component identifier, with the level and message text exactly as they are today.

The processor logs in four places. There is a Debug average-usage message on the first call, when PreviousAvg is seeded from performanceData.Average(). There is a Debug average-usage message on later calls, once currentAvg is computed. There is a Warning when CheckIfIncreasingContinously reports a continuous increase and currentAvg is above ContinousIncreasePercentThreshold. There is another Warning when changePercent exceeds GetThreshold() and didIncrease is true. All four pass the literal "PerformanceMonitoringComponent" as the first argument. A sibling class in the same area already passes Constants.PerformanceMonitoringComponent, so the monitoring code currently names its component two different ways.

The fix is narrow. I replace the literal with Constants.PerformanceMonitoringComponent in these four calls and leave everything else alone. Assuming the constant holds the same text, the emitted component name stays the same. The level, the format strings from GetAverageUsageMessage, GetContinousIncreaseMessage and GetThresholdReachedMessage, and the "N3" invariant-culture formatting all stay as they are. I could also move these message texts into a shared message class, the way another monitor's literal strings are moving. But this processor already routes its texts through the Get…Message methods, so changing them here would mix two concerns. I am fixing the component identifier only.

Before editing, I need to confirm two things. Constants.PerformanceMonitoringComponent must be reachable from this file's namespace, or I add the using it needs. Its value must be exactly "PerformanceMonitoringComponent", so any log filtering or routing keyed on that string keeps working. The same sweep covers the restart, data-collection start/stop and exception messages elsewhere in performance monitoring, and the DataSenderComponent literals on the analytics side. I should also search for any remaining quoted "PerformanceMonitoringComponent" or "DataSenderComponent" strings so none are missed.

A test should use a mock logger. It feeds the processor an initial batch, then a batch large enough to push changePercent above the threshold, with didIncrease true. It then asserts that every LogMessage call received Constants.PerformanceMonitoringComponent, and that the levels stay Debug for the average and Warning for the threshold breach. A separate case drives the growth history to the IncreaseSequenceCheckInterval boundary to cover the continuous-increase warning.